Some local variable names in the material texture code say the wrong thing, and that makes the code harder to read and maintain. In the alpha-mask routine, a scalar alpha value is named as if it were a full RGBA colour. In the colour-map routine, the bitmap being tinted carries a transparency-texture name copied from the routine above it. In the texture download helper, the position of the last dot in the file name is called "logic". Please rename these so each name matches what it holds. Behaviour and output images must stay exactly the same.

In the transparency-mask loop, each pixel's alpha is scaled by the material's constant colour alpha for V2 materials, or by one minus the material transparency for V1 materials. The result is compared against 255 times AlphaCutoff to pick white or black. That value is a single double, an alpha scaled to 0–255, yet it is named `rgba`. Anyone reading it would expect a colour. I'll call it `pixelAlpha`, which fits the nearby comment about colour alpha 255 and pixel alpha 200.

The colour-map routine loads `colorMapFile` into a DirectBitmap. It multiplies each channel by the constant colour and makes the pixel opaque, then saves the result to `targetName`. Its bitmap variable is still named `wTransparencyTextureBmp`, the same name the mask routine uses. That looks like a copy-paste leftover, and a reader might think it handles transparency. I'll rename it `wColorTextureBmp` throughout its using block: the Width and Height loop bounds, the GetPixel and SetPixel calls, and the final Bitmap.Save. Every use sits inside that one block, so nothing outside it needs to change. The mask routine keeps its own `wTransparencyTextureBmp`, because there the name is accurate.

In the download path, `logic` holds `basename.LastIndexOf(".")`, and the name explains nothing. `dotIndex` describes it. The `>= 0` check and the `Substring(dotIndex + 1)` extension logic stay as they are. A name with no dot still gets no extension, and a trailing dot still gives an empty extension that gets skipped.

I'm keeping this to renames only. There's an obvious temptation to pull the shared pixel-loop skeleton of the two bitmap routines into a helper, but that belongs in a separate change. Every renamed identifier is a local, so no other file is affected. I should still do a quick search to make sure I don't miss a leftover use inside the edited blocks. For tests, it's worth checking that the outputs stay byte-identical. A V2 material with colour alpha 255 and cutoff 0.5 should still give white for pixel alpha 200 and black for 100. A constant R of 128 over an image R of 200 should still give 100. Downloaded texture file names should still keep the extension after the last dot.